In the code that decodes a byte array into a single character, the local variable holding the decoded text is misspelled as convertedStrig. The misspelling makes the validation logic harder to read and search. It should be spelled correctly so the name says what it holds. This is part of a wider naming cleanup, and behaviour must not change.

The method strips the trailing zero padding with RemoveEndingZeros and decodes the rest with a strict UTF8Encoding. It rejects a result whose length is below 1 or above 2. A single char that is a surrogate is rejected, and a pair must be a high surrogate followed by a low surrogate. Anything else throws ArgumentOutOfRangeException for "value". The only problem is the name convertedStrig. It is a typo, and it shows up in every one of these checks, so I rename it to convertedString everywhere in the method. I leave the conditions, the bounds and the exception arguments exactly as they are. This is not the place to rewrite the surrogate checks or combine them, because that would mix a behaviour risk into a rename. The same cleanup also tidies parameter and local names in other files, such as dataSourceNodeId and factory.

The variable is local, so no callers are affected. I still need a build to confirm that every use was renamed. The existing tests should already cover a valid single char, a valid surrogate pair, a lone surrogate, an empty result after zeros are stripped, and invalid UTF-8. They should pass unchanged. If any of these cases is missing, it is worth adding it now.